The Evolução de Vendas view model is hard to read because it is full of casts that do nothing. Every property setter wraps both sides of its equality check in object casts. The LINQ query that lists the element types without history repeats types the compiler already knows. The formatting and resource lookups also carry needless object casts. I want this file cleaned up in the same way as the neighbouring views, so that reviewers can see the actual logic. Nothing may change at run time: the same notifications, the same text and the same chart and table behaviour.

Today the setters for VirtualDatabase, Sugestoes, Series, XAxes, YAxes, Tabela, the header properties and the two column styles all guard with the static object.Equals, and each argument is cast to object first. The getter that builds the list of element types without history casts the result of ElementoFactory.GetElementos to IEnumerable<IElemento>. It casts VirtualDatabase to Database and wraps both lambdas in explicit Func casts. The average-growth text passes object-cast arguments to string.Format. The prediction text calls Convert.ToDouble on an object-cast Previsao. The icon getter casts its key string to object before calling FindResource.

None of these casts changes which member is called, so they are pure noise. The comments nearby describe the behaviour I must keep. The setters compare by reference, so assigning a new list notifies and editing the same list in place does not. Null and zero predictions show "-". The growth text is formatted with P1. The risk in removing casts is overload resolution, so I check each case rather than doing a blind search-and-replace.

For the setters, the fields and values are reference types or get boxed anyway, and object.Equals(object, object) is the only candidate. The call binds the same way, with the same reference semantics for types that do not override Equals. For string.Format, the arguments go into the object parameters either way, so the result is the same. FindResource takes an object key, and a string converts implicitly. Convert.ToDouble needs more care. Previsao is probably a nullable decimal, given the HasValue and GetValueOrDefault checks around it. A Nullable has no implicit conversion to decimal, only boxing to object, so the object overload still wins. I should still confirm the property's declared type before trusting that.

The LINQ getter needs two checks. First, VirtualDatabase should already be typed as Database, since the comment on its setter speaks of assigning the same Database instance. If it were typed as something else, dropping the cast could select a different GetElementos overload, so I need to look at that factory. Second, the return type of GetElementos must keep Where and Select bound to Enumerable and not to Queryable or to some instance method. With explicit type arguments, a single-parameter lambda converts to Func<IElemento, bool> and not to the indexed overload, so the explicit Func casts are redundant.

I keep the remaining explicit casts that matter, such as the ImageSource cast on the FindResource result. I also keep the condition around Previsao exactly as it is, odd form and all, because restructuring it is a separate change from this cleanup. The same cleanup applies in sibling files: the averaging helpers in the view-model partner lose identity casts inside Average, and other views drop object casts in their Equals guards. Those files only need the same overload check, not new logic.

Tests should pin the observable behaviour rather than the syntax. Assigning the same instance to VirtualDatabase, Series or Tabela must raise nothing, and assigning a new instance must raise PropertyChanged with the right name. The growth text must keep its sign prefix, "-" for zero, and P1 percentage output. The prediction text must show "-" for null and for zero and a formatted total otherwise. The list of element types without history must contain exactly the types whose PermiteHistorico is false. A build with warnings checked is also worth running, to confirm that no ambiguous call appears.